When a player has already seen a level's tutorial, launching the game only switches on the gameplay UI. The game itself never starts: no countdown plays, and none of the start logic that runs after a tutorial (background music, game start) runs either. Returning players should get the same start as new players, just without the tutorial. Games also need a way to tell whether this launch is a first-time one.

Today OnGameLaunched builds the per-level key from the base key and the current level number. If the stored flag is 0 or absent, it runs StartTutorial, and the tutorial's end leads into StartCountDownORGame. That method runs the countdown when isCountDownAvailable is set and otherwise calls StartGame. In the other branch, OnGameLaunched only calls gamePlayUIParentGO.SetActive(true) behind a null check. So StartGame and anything a subclass overrides in it never run for a returning player. I will route that branch through StartCountDownORGame as well, so both paths end in the same place rather than duplicating the start work. The null guard on gamePlayUIParentGO disappears from this path, so StartGame's own handling of a missing UI object still needs a look.

Because the countdown decision now happens inside OnGameLaunched for returning players, subclasses must set isCountDownAvailable before calling it, and the comment has to say so. I will store the "tutorial not seen" result in a read-only protected property, so games can branch on a first-time launch without reading PlayerPrefs again. Tests should pin down three things. A returning player gets StartGame and active gameplay UI with no tutorial log. With the countdown enabled, the countdown runs before the game starts. The first-launch tutorial flow stays unchanged.